The shapefile parcel stream handler in GeoAddressStore still carries names copied from the CSV handler: its comment says "CSV stream" and its local list is called csvFileStreamList. This misleads readers about what the event carries. The naming and comment should describe shapefile streams, with behavior unchanged.

ZipFile_OnShapefileParcelsStreams takes e.ShapeFileStreamItems from a ShapefileParcelsWrapper. It increments FileItemNumber, passes the list to LoadParcelShapeFileFromStreamList, and adds the loaded count to _totalRecordsAdded. The code works, but the comment above it reads "Live CSV stream Processing" and the local is csvFileStreamList. Both look like they were copied from the CSV handler just above, which follows the same pattern. Someone scanning the file could reasonably think this handler deals with CSV data. I'll rename the local to shapeFileStreamList, which matches the property it comes from, and change the comment to say shapefile.

This belongs with the other naming cleanups I'm doing across the store classes: vague names like bson1, bo, increment and carryNextDetermine become names that say what the thing is. The local is only used inside this method, so no callers are affected. There is no behavior to test beyond confirming that the project still builds and that parcel loading from zipped shapefiles still adds records as before.